In the ReleaseUpdateLib helpers, each GetNNNVersionTableScript method stores the result of its matching GetNNNVersionSubTablesScript call in a local whose name says nothing about what it holds. In one file every method calls it expressionTransInfo. In other files the names are s, newfilusil, get62 or get63. The names are copy-paste leftovers and make readers think the value is something other than the sub-tables script. I want these locals to have one consistent, descriptive name across all the version helpers, so the code reads clearly and new versions can be added by copying without carrying the confusion forward.

Every version helper in this file has the same pair of methods. GetNNNVersionTableScript takes the script built so far and calls GetNNNVersionSubTablesScript. It holds that result in a local, then appends it to the incoming script after Environment.NewLine and returns the combined string. In this file that local is named expressionTransInfo in every method: 436, 433, 430, 423, 406, 400, 395, 384, 381, 373, 357, 354, 353, 350, 343 and 348. The name probably came from a copy of some early method that dealt with expression translation info. It is now stuck on methods whose sub-table scripts have nothing to do with that.

The issue is readability, not behaviour. Someone reading Get395VersionTableScript sees expressionTransInfo and may look for an expression-related table that isn't there. The sibling helper files have the same problem with different odd names. One uses s. Another uses newfilusil, whose meaning is unclear. A third uses get62 and get63 for versions like 336, 330, 328 and 286. So the codebase has no single name for what is always the same thing.

I'll rename the local to subTablesScript everywhere. It directly names the value returned by the method it comes from. It reads naturally in the concatenation, and it stays correct for any version number, unlike get63 or expressionTransInfo. I'm also considering dropping the local and concatenating the call result inline, but I'm keeping the local. The aim is a consistent, low-risk rename, not restructuring. Keeping each method's shape identical also keeps the diff easy to review.

Beyond the name, I'm leaving each method as it is. This file uses script += while the other helper files use script = script + ...; I'm not unifying that now, since both do the same thing and changing it widens the scope. Each local is scoped to its own method, so using the same name in every method causes no collisions. No SubTablesScript methods, doc comments or return values change. The same rename goes into the other helper files (Get440, Get441, and the 3xx/2xx set) so all helpers agree.

One edge case: I should check that none of these methods already declares another variable or parameter called subTablesScript, which would fail to compile. In every method I'm touching, the only other identifier is the script parameter, so that's fine. Also, nothing should reach these locals by name through reflection or string lookup. Locals aren't visible that way, so a compile-time rename is complete.

For testing, the point is that output is byte-for-byte unchanged. A useful test calls a few of the TableScript methods, say Get436, Get381 and Get348 here plus one from each sibling file, with a known input script. It asserts the result equals the input, then Environment.NewLine, then the matching SubTablesScript output. That checks the concatenation order and separator survive the rename. A successful build of the library also covers the rest of the renamed methods.